The "Ignored" button in the friends box configures its blue flat look by hand: colour, border, flat style, white text, name, position, size and text are all set line by line. This repeats what the shared blue flat button already does for the nav bar, dialogs, room screens, rooms list and chat. Other controls repeat the same borderless flat-button setup for their image buttons too. The button should use the shared construction and look exactly as it does now, so that the friends box stays consistent with the rest of the UI if the shared style ever changes.

Right now `InitializeComponent` creates `btnIgnoreFriends` as a plain `Button`. It then sets BackColor (56, 115, 185), a zero border, flat style, an Arial 8.25 bold font, white ForeColor, location (178, 372), zero margin, the name, size 54×31, TabIndex 59, the text "Ignored" and UseVisualStyleBackColor false. Most of that is what `Utils.NewFlatButton` already produces. The one difference is the font: the helper uses Arial 9.75 bold. I also want the bare borderless part split into its own helper, so the image buttons in the wardrobe-style controls can share it. `NewFlatButton` will then be built on top of that helper.

So I build the button with `Utils.NewFlatButton("btnIgnoreFriends", "Ignored", 178, 372, 54, 31)` and keep only what the helper does not cover. That means the 8.25 font, the zero margin and TabIndex 59. The font assignment has to come after the helper call, or the helper's 9.75 would win and the text might no longer fit in a 54-pixel-wide button. I don't change the designer's other buttons here. `btnAddFriend`, `btnPrevFriend` and the rest have their own colours and images. I also update the helper's doc comment to mention the friends box.

A test should create the friends control and check `btnIgnoreFriends`. It should have name "btnIgnoreFriends", text "Ignored", bounds (178, 372, 54, 31), BackColor (56, 115, 185), white ForeColor, FlatStyle.Flat with border size 0, UseVisualStyleBackColor false, an Arial 8.25 bold font, zero margin and TabIndex 59. In other words, the control should be unchanged from before.